Several identifiers in the Config and Servo code are misspelled. Examples are the driver-model form's "seriedid" parameter, "axses", "LoopMehthod", "ierstionRatio" and "torgAdd". These names make the code harder to read and search. Rename them to correctly spelled names, and leave behaviour unchanged.

The button form's constructor takes a series id string, names it `seriedid`, and passes it straight to the base form's constructor. The base form stores it in a readonly field of the same name. It then filters `DriveConfig.ModelConfigs` by `p.Series.Id` against that field. Renaming it to `seriesId` in this constructor means renaming the base form's field, its constructor parameter and the query together. All of these are private or positional, so callers passing arguments by position are unaffected. Any caller that uses a named argument `seriedid:` would break, and I probably still need to check for one.

The same cleanup also covers the servo code. It renames `axses` to `axisCount`, the private `LoopMehthod` to `LoopMethod` along with its two call sites, and the friction results to `inertiaRatio` and `torqueAdd`. The message format and the EEP value assignments stay the same. One unrelated edit drops the `(byte)` cast on `axis` in a `GetParameter` call. That edit depends on `axis` already matching an overload, so it needs a compile check. Tests can only pin down that the code builds and that the model filtering and friction messages behave as before.